When a subbasin or river feature has no Name, the HMS schematic still names its element from the feature's OID, such as W3 or R3. The distributed basin model file probably does not handle these elements correctly, because it looks up each element's source row by name. Every schematic element should be written to the basin file with its downstream element and methods, whether or not its source feature has a name. Unnamed features are common in real data, so the basin model should not depend on names being filled in.

Today HMSSchematicTopo gives each HMSNode and HMSLink feature only Name, a type field and DSName. For a river, ElementName(fcRiver, pRiver, "R") supplies the name, and per the test's expectation an unnamed feature falls back to prefix plus OID, such as R3. The basin writer then has to get back from an element to its subbasin or river row to read area and methods. It probably does that by matching the Name column. That works only when the feature really has that name, so an OID-based name like W3 finds no row.

My fix is to record the source OID on each element. I add a SrcOID text field to both layers and give StoreElement an optional srcOID. The reach links pass pRiver.OID, and the subbasin centroid and link pass pFeature.OID. Junctions and sinks pass nothing, so their SrcOID stays empty. I could instead parse the OID back out of "W3", but that is fragile, because a named feature could itself be called W3 or R30. The basin-file side then has to look rows up by SrcOID. That part still needs a look to confirm how it reads Area, LossRate and Route.

For the test, I take DistributedBasinModelWritesEveryElementWithItsDownstreamAndMethods and null the Name of OID 3 in both the Subbasin and River layers before running the schematic. It should then find Subbasin W3 with Downstream Outlet4 and LossRate SCS, and Reach R3 with Route Lag. It should also find J3 downstream to R3, and still exactly seven End: blocks. This pins down that the unnamed elements keep their methods and area and that downstream names use the fallback names consistently.